A comment in the event tournament test is now wrong. It says only four levels ship and lists four move counts, but the game has more levels and the expected-moves table has five entries. It should describe the table accurately so readers aren't misled about the level set.

The assertion checks `GamePlayUI.instance.moveCount` against the expected-moves table indexed by `level - 1`. That table holds 20, 25, 25, 30, 20, five values. The comment above it still says the first slot cycles over "the four levels that ship" and lists only 20, 25, 25, 30. That was probably true when the game had four levels. Now other tests open the map at level 20 and play level 7's boss lesson, so "the four levels that ship" is stale and contradicts the table beneath it.

I'll rewrite the comment to say the slot cycles over the game's first levels, and list all five move counts so it matches the array exactly. I'll avoid naming a total level count, which would go stale again. I'll also leave the assertion and its values untouched. This is a comment-only fix, so behaviour doesn't change and no new test is needed. The existing `Assert.Equal` already pins the per-level move counts.